The 2D curve wrappers, and the related geometry, adaptor and transformation wrappers, pass the native object pointer to the interop layer through a field called `f`. The name says nothing about what it holds, and it sits awkwardly next to the `getCPtr(...)` helpers used for the arguments in the same calls. The bindings should use the conventional SWIG name for that pointer throughout, and the doc comments should match. This makes the wrappers readable and consistent, and easier to regenerate or compare against standard SWIG output. Runtime behaviour must not change.

Every method on `Geom2d_Curve` forwards to a `BribeNo680PINVOKE` entry point and passes `this.f` as the first argument. That covers `Reverse`, `ReversedParameter`, `TransformedParameter`, `ParametricTransformation`, `Reversed`, the parameter and periodicity queries, `Continuity`, `IsCN`, `D0` through `D3`, `DN`, `Value` and `DynamicType`. Arguments in the same calls go through `gp.gp_Trsf2d.getCPtr(T)`, `gp.gp_Pnt2d.getCPtr(P)` or `gp.gp_Vec2d.getCPtr(V1)`. So one line uses two conventions for the same thing: a named accessor for the other objects and a one-letter field for the receiver. The doc comment on `Geom2d_Transformation` even has to explain that `f` is "the native pointer kept by the base class".

The fix is a naming problem, not a logic problem. I want the receiver's handle to be called `swigCPtr`, matching what SWIG-generated C# normally uses and what the `getCPtr` helpers probably read internally. I'll reference it directly as `this.swigCPtr` in `Geom2d_Curve` and `Geom2d_Geometry`, and as unqualified `swigCPtr` in `Adaptor2d_HCurve2d` and `Geom2d_Transformation`, keeping each file's existing style. I considered routing the receiver through `getCPtr(this)` instead, since the code already uses that pattern for arguments. But that adds a static call, and possibly a null check, on every native call, just to read a field the instance already owns. I also considered a second property aliasing the old field. That would leave two names for one pointer, which is the confusion I'm trying to remove.

Behaviour has to stay identical, so I'm not touching anything except the pointer expression. The `SWIGPendingException.Pending` checks after `TransformedParameter`, `ParametricTransformation` and `D0`–`D3` stay where they are. The ownership flags stay too: `true` for the results of `Reversed`, `Continuity`, `DN`, `Value` and `DynamicType`. In `Adaptor2d_HCurve2d.Curve2d`, the borrowed result with `false` and `this` as parent keeps its semantics, and its comment stays accurate. `Reversed` still returns a plain `Geom2d_Curve` wrapper, not a more specific subclass. I'm leaving that alone rather than mixing an unrelated fix into a rename.

The real declaration of the field lives in a base class. It is probably in the `MMgt.MMgt_TShared` chain, along with its constructor, `getCPtr` and disposal code, and that needs a look so the rename is consistent there. Every subclass that touches the old name must move with it: the curve, geometry, adaptor and transformation wrappers, and probably many more. In the files that use a bare `f`, I need to check for locals or parameters named `f` or `swigCPtr` that could shadow the field after the rename. A search-and-replace on a single letter is risky, so I'll match on the exact member accesses. Doc comments that mention the old name, like the one on `Geom2d_Transformation`, get updated in the same pass.

The compiler does most of the verification here. If any reference to the old name survives after the base field is renamed, the build fails. It won't catch a stray comment, so I'll grep the comments separately.

Beyond a clean build, a small test should pin down that calls still reach the right native object. It should build a concrete 2D curve and check that `FirstParameter` and `LastParameter` return the expected values and that `Value` and `D0` produce the expected point. It should also check that `Reversed` yields a curve whose parameters map through `ReversedParameter`. On `Adaptor2d_HCurve2d`, `FirstParameter` and `Value` should agree with the underlying curve. One case with an invalid transformation argument should confirm that the pending-exception path still throws.